Opening a saved project whose pictures are in a binary picture pack goes wrong: loading gets out of step with the saved file after the picture section. Also, a failed open leaves shared lists half-filled, so the next open in the same process behaves differently. Saved projects should reopen reliably and repeatedly.

When the loader reaches the picture section and the pictures are in a binary pack, it calls PictureResourceList.LoadBinary with the pack's full name and then moves on to the objects. But SaveProject writes an [EOF] marker after the [pbin] section too. The text-list branch consumes its section by looping, while the binary branch reads nothing more from the reader. That leaves [EOF] unread, and the object section parser sees it first. I'll consume that line with b.ReadLine() right after LoadBinary so both branches leave the reader in the same place.

The failure path in the Catch/Finally cleanup already clears lTrace, StageDatas and lEventBlocks. It does not clear ObjectFileList, MapFileList, CommandFileList, the picture resource items, lChipPictures, StageKey or lStageEnumList. Some of these are shared, and shared lists are loaded only while they are empty, so a partial load would stick for the rest of the process. I'll clear them all there. Tests should create a project with New, save it, reopen it in play mode after clearing the shared lists, and confirm that objects and maps load.